When a dentist or clinic user picks or switches branch (filial), the rebuilt logged-in user object loses the user's login/username field. Anything that later reads `usuario` from the logged-in user gets nothing after a branch change. The username should survive branch selection just as the plan list and update date already do.

In this view model, once a branch is chosen, the code builds a fresh user object from `BaseApp.usuarioLogado`. It copies `idPlano`, `dataAtualizacao` and `listaPlanos`, and sets `codigoFilial`, `trocaFilial` and `biometriaFacialFilial` from the selected branch. It never copies `usuario`, so that value is dropped whenever the logged-in user is replaced. The page that handles branch selection builds the same object with the same omission. I'm copying `usuario` in both places rather than re-fetching it, because the value is already in memory and `idPlano`, `dataAtualizacao` and `listaPlanos` are carried across the same way. Other fields of the user object may also not be copied; that still needs a look.

While I'm in the file I'm also removing the `IxvoZa.Core.Apis` and `IxvoZa.Core.Infra` usings, matching the other view models. It still needs checking that nothing here resolves through them.

A test should select a branch, with one branch and with several, and then assert that `BaseApp.usuarioLogado.usuario` still equals the value from before selection.